Two gameplay bugs in the HUD need fixing. The arcade 180-second timer keeps running outside of active play, such as before Start or while paused, so the run can end early. Each time the player taps "continue from lose", the rewarded-video handler stacks up again. One ad completion then fires the continue logic, and its analytics event, several times, and later unrelated ads can also trigger a continue. Arcade time should count only during active play. A continue should fire exactly once per request.

In the update branch for GameType.Arcade, levelTime goes up by Time.deltaTime until it reaches 180, with no check on currentState. Time that passes before the player clicks Start, or while the game is paused, therefore counts toward the win. Adding `currentState == ParkingState.Game` to the branch condition is the smallest fix. I keep the comment in step with the code. The arcade test should wait past 180 seconds before Start and again while paused. It should then check that the panel is still hidden at 179.5 seconds of real play and appears after one more second.

clickContinueFromLose adds an anonymous lambda to OnRewardedVideoAdResultComplete and never removes it. Repeated clicks stack handlers, and every later ad result re-runs the continue. An anonymous lambda can't be unsubscribed, so I store it in a field. Before subscribing, I remove any earlier instance. The handler also unsubscribes itself when it runs. This gives exactly one live handler per request and none after it fires. The test should click continue twice, show the ad, and assert that "LevelContinueWithAds" is logged once. It should then abandon, show another ad, and confirm the state stays End.